Cloning a scene breaks when component references form a cycle. If a component links to a child node whose component links back to it, or two components link directly to each other, cloning fails with a duplicate-key error instead of producing a copy. Such graphs should clone with every reference to a component pointing at one shared copy. Subclass authors also need to know what their clone code must do for direct cycles.

SceneComponent.Clone first looks this component up in clones and returns the copy if one is there. Otherwise it calls GetClone, copies SelfActive and the guarded step settings, and only then calls clones.Add(this, cloned). The comment itself says that a GetClone reaching this component again re-enters before this point, and that a duplicate key would make Add throw. When GetClone follows a reference through a child node back to this component, the nested Clone call finds nothing registered and builds and registers a second copy. The outer Add then throws on the duplicate key. A GetClone that registers its own copy before cloning its references hits the same Add.

I am keeping the late registration and having the outer call accept whatever is already registered. After GetClone returns, if clones holds this component, that copy becomes cloned, and the final write uses the indexer instead of Add. In the re-entry case the outer copy from GetClone is dropped, and both references share the registered one. Whether a node registers its copy before cloning its components, so that the re-entrant component links to the new child, probably holds but still needs a look. A direct cycle between two components whose GetClone does not register first would still recurse without end, so the GetClone documentation must say to add the new instance to clones before cloning such a reference. The tests should cover the node round-trip with identity checks on both links, and two self-registering components that link to each other.